Across the stage-building code, every part that the player presses and holds (pendants, cranks, keys, switches, puzzle buttons) is wired by hand. Each one gets a ButtonEvent, and then a press call and a release call are appended to it, the same three lines repeated many times. One stage group already keeps its own private helper for this. I want a single shared way to say "this part is held and released, calling these two methods on this popup", so stage definitions read uniformly and can't drift.

In this stage file, two popups are wired the long way. The lever popup's Pendant_A and the clear-door lock's m_Pendant each get ButtonEvent.Add, and then EventDelegate entries for Set_Press_Pendant_A and Set_Release_Pendant_A are appended to m_OnPressFuc and m_OnReleaseFuc. The second block even reuses the `hold` local from the first block. The same pattern repeats in other stage files. Kit1618.Held does the same job but builds the method names from a prefix and suffix around "Press"/"Release". That doesn't fit names like Press_PuzzleButton_1 or Button_1_Press without bending the prefix and suffix around them.

I'll add a Holds extension on GameObject next to the other shared helpers in Stages. It takes the target and the full press and release method names, and it returns the part so calls can chain, which the ledBox switches need for their trailing .Add<UI2DSprite>(). Taking full names rather than a prefix and suffix keeps every call site's method string easy to check against the popup's code. Kit1618.Held then goes away, and its callers spell out the names it used to build. Here, both pendant blocks become one line each, and the `hold` local disappears. A check worth keeping is that each converted part still ends up with exactly one ButtonEvent, targeting the same popup with the same press and release method names as before.